When "save password" is ticked, the hall login screens store the password exactly as the user typed it, and fill it back into the password field next time. The stored value and the refilled field should instead hold the hashed password the server already expects, never the typed text. Logging in again with the refilled password, whether by hand or automatically, must still work. The other login screens in the project are being brought in line the same way.

Right now `Logining` always sets `md5PWD = HNEnctryptTools.MD5Encrypt(psd)`. After a successful login, when `IsSavePsd` is true, the raw `psd` is written under "psd". Both setup paths read that key back into `psd` and the password input. The coroutine path also reads it into `this.psd` before calling `PlatFormSocket.Instance.Login(account, psd)`. If I only change the save to write `md5PWD`, the next manual login hashes an already-hashed value and fails. So every place that loads the saved value must also mark it as the hash. I assign it to both `md5PWD` and `psd` there. Then `Logining` only hashes when `psd != md5PWD`. If the user edits the field, `psd` no longer matches and gets hashed as usual. A separate "came from saved" flag would work too, but I'd have to clear it on every input edit. The equality check needs no extra state and matches what the sibling login view does against its stored "password". The only odd case is someone typing a string identical to the stored hash, and I accept that.

A test should tick Savepsd and log in. It should then switch account back to the normal login panel and assert the typed password appears nowhere in the input tree. Logging in again from the refilled field must still reach the user name.